The stock screen (LagerMain) no longer builds against the current shared libraries. The screen-status enum MaskenStatus and the value-type enum Lager_Funktionen.DatenBerechnen.WertAls now use different member names. The screen must compile again and keep its behaviour: the status after saving, the "Ihre Änderungen wurden noch nicht gespeichert" prompt while creating or editing, and the EK-based stock value rounded to two decimals.

The save routine in LagerMain always sets m_DatenStatus to MaskenStatus.Ansehen at the end, even when there was no record to save. The check for pending changes asks the user only when the status is Anlegen or Bearbeiten. If the user chooses to discard, it calls BS_Lager.CancelEdit and falls back to Ansehen. The stock-value box fills tbxLagerwert from clsLagerDaten.GetLagerWert with WertAls.EkWert and rounds the result to two decimals. In the libraries these now bind to, the viewing state is probably called Gesehen, and the creating state Übernehmen. The EK value type is ArtikelEk. So the old names no longer resolve.

I will only swap the member names and leave the logic alone. I will not add a local alias or a compatibility enum, because then the screen's statuses could drift from the ones the shared code compares against. The mapping needs care. Ansehen should become Gesehen, Anlegen should become Übernehmen, and Bearbeiten stays as it is. I still need to check that Übernehmen really marks a new record being entered and not some other state. Otherwise the unsaved-changes prompt would stop appearing for new records. I also need to check that ArtikelEk still returns the EK-based value and not a different price basis.

Other code in the project that uses MaskenStatus or WertAls by the old names will need the same renaming, so I will search for it. The comment saying the status "becomes Ansehen" now names the old member, so I should reword it. A test should confirm three things. After saving, the screen is in the viewing state. Leaving the screen with unsaved changes in the creating or editing state shows the prompt. Declining the prompt cancels only the BS_Lager edit. The stock value still matches the EK-based total rounded to two decimals.